Several methods in the admin data class that insert or edit lookup rows (areas, states, cities, property types) name their text parameter `ss`. That name says nothing about what the value is, so both callers and readers have to guess. The parameter should be named after what it holds, the description text stored in each record, so the code is easier to follow and maintain. Behaviour must not change.

Right now `InsertTomahdude`, `InsertToOstan`, `InsertToCity`, `EditToOstan1` and `InsertToMelkTYPE` each take a string called `ss`. They assign it to the new or fetched entity's `Desc` field, or to `melk` for `Melk_type_TBL`, and then call `SubmitChanges`. I'm renaming the parameter to `desc` because in nearly every case it is written to `Desc`. I'm leaving the method names alone, even though they are unclear too. Renaming them would mean updating every caller. This pass is meant to stay local and carry no risk, and the calls in the basic-data form's buttons use positional arguments, so a parameter rename doesn't break them. In that form I'll also rename its own `ss` local to `title`, to match the prompt it shows ("عنوان"). I'm doing the same kind of cleanup on other vague locals elsewhere: `sss`, `dd`, `aaaa`, `ii`.

Things to check first. `desc` must not clash with any member or keyword in these scopes. Since this is C#, a lowercase `desc` is fine, and it doesn't conflict with the `Desc` property. Any callers that use named arguments would break, so I should probably search the project for `ss:`. The key-assignment logic through `max()`, `maxOstan()` and `MaxCity()` stays exactly as it is. A test only needs to confirm that inserting or editing each kind of row still stores the given text in `Desc` or `melk`.